Several main-window actions work on the wrong test. After a cell edit, autosave can save a different test than the one edited. Colouring test names fails once the grid has more rows than there are colours. The speed/force arrays come from the wrong test, and from whatever plot mode is active. Each action should use the row the user is working on, and colours should repeat.

The cell-edit handler marks the edited row's "changed" cell with "*" and then calls GuardarEnsayo when autosave is on. But num_ensayo is not set to e.RowIndex first, so the save goes to whichever test num_ensayo last pointed at. The routine that fills vSpeed and vForce has the same kind of problem. It passes num_ensayo to RedibujarGraficas without first setting it from grd.CurrentRow. The redraw then leaves num_ensayo on the last row, so anything after it also reads the wrong test. That routine also forces average and ajustar on but leaves modo as it was. The averaged arrays it reads afterwards are then only right when the user already has the speed plot open. I will set num_ensayo from the current row before the redraw and again after it, and force modo = 2 along with the other two flags. lastmodo is already saved beside lastav and lastaj, but I still need to check that all three are restored afterwards.

In color_ensayo, colores is indexed directly by the row index, which fails past the end of the table. I will mask the index with And 7 so the colours cycle. That assumes the table has eight entries, which I need to confirm. Tests should cover these cases: editing a non-last row with autosave on saves that row; a grid with more than eight tests colours without error; and the speed/force arrays come from the selected test whatever the current mode is.